Defining a label's property schema without listing any secondary indexes should be valid, because the Indexes parameter is optional. Today, committing rows for such a label can fail when the unique-index checks run, so a store with plain labelled properties and no indexes cannot be used.

GraphLabelPropertySchema is a positional record, and its Indexes parameter defaults to a default ImmutableArray. The unique-index checks enumerate Indexes, and enumerating a default ImmutableArray throws. So a schema built with only a label name and a property type works until the first commit, and then the commit probably fails. I could make every consumer guard with IsDefault. But a default array can come from any caller, so normalizing it once in the record is more robust. I'll override the Indexes property with an initializer that turns a default value into an empty array, and update the doc comment so it says a default means no indexes.

In the live database tests I'll add a fact that builds LiveDb with a label schema for Person that has no indexes, seeds it, and enumerates PersonType. The test should pin down that both seeded rows, "0:Ann,1:Bob", come back. That shows the commit went through. Other places that read Indexes may already have IsDefault checks that are now redundant. They're worth a look, but nothing else is needed for the fix.